The socket client misbehaves in several ways. When connecting throws, the caller's callback is never invoked. Processing queued messages never consumes them, so the same message is raised over and over. A server-side close goes unnoticed and leaves the client half-connected. Overlapping sends corrupt each other. The client needs to report failures, deliver each message once, notice disconnects and allow concurrent sends.

Today, when the connect path throws, the catch logs the exception with UnityEngine.Debug.LogException and does nothing else, so whoever passed the callback waits forever. I'll also call callback(false) there. The dispatch loop runs while messageQueue.Count is nonzero and NewMessage is set, but it uses Peek. The queue never shrinks, so the loop keeps raising NewMessage with the head message and never ends. Switching to Dequeue fixes that. In the receive completion, a successful operation with BytesTransferred <= 0 means the peer closed, yet the code just returns. I'll raise SocketError.Disconnecting through RaiseSocketError and call Disconnect before returning, so listeners learn about it and the socket is torn down.

SendMessage reuses one shared sendArgs, as its own doc comment admits. A second send issued before the first completes overwrites the buffer of args still in flight. I could serialize sends through a queue, but giving each send its own SocketAsyncEventArgs, wired to sendArg_Completed, is simpler and leaves the rest of the file's shape alone. I need to handle a subtle case. When SendAsync returns false, the operation completed synchronously and Completed will not fire, so I must invoke sendArg_Completed myself. The return value should also mean success, based on args.SocketError, not "pending". That is a semantic change for callers, and they probably need a look. Tests should cover these points: a throwing connect yields callback(false), each queued message is raised exactly once, a zero-byte receive triggers the error and the disconnect, and two back-to-back sends deliver both buffers intact.